The fleet filter view models build their nullable active flag with explicit casts on null inside conditional expressions. The same redundant cast pattern is repeated in several other view models. These casts add noise and trigger style warnings. The code should read cleanly while every filter behaves exactly as before.

In this view model, the active filter is a bool? built from SelectedFleetActiveStatus.Identifier. "All" gives null, "Yes" gives true, and anything else gives false. The null branch carries an explicit (bool?) cast. That cast was only needed when a conditional could not infer a common type from null and bool. Because the result goes straight into a declared bool? local, a target-typed conditional resolves the type on its own. This probably relies on the project being on C# 9 or later, which I should confirm in the build settings.

I keep the explicit bool? declaration rather than switching to var, because the target type is what makes the cast unnecessary. The same cleanup applies to the sibling fleet tabs, the user deleted-flag filter, the module availability filter and an int? priority mapping. It also covers a redundant wrapper cast in a projection. Semantics stay unchanged, so a test only needs to pin the mapping from "All", "Yes" and another identifier to the values passed to SetFilters.